The HL7 XPN (extended person name) data type cannot be set up the way CX and PPN are. Its fifteen components, from family name through "called by", are declared but never created, so a field of this type has nothing to parse into or validate. I want an XPN field to be declared with a sequence, optionality, nesting, repeat and length settings. Each component should come ready at its standard position, and XPN validation should apply by default. Without this, segments that carry person names cannot use the type.

Right now HL7XpnType declares get-only properties for FamilyName, GivenName, SecondAndFurtherGivenNamesOrInitialsThereof, Suffix, Prefix, Degree, NameTypeCode, NameRepresentationCode, NameContext, NameValidityRange, NameAssemblyOrder, EffectiveDate, ExpirationDate, ProfessionalSuffix and CalledBy. Nothing in the class assigns them. Because they are get-only, the only places they can be filled are a constructor or a property initializer. Until one exists, every component stays null, and the field cannot pass its sequence or other settings up to the HL7Type base.

I'll give it the same constructor shape that HL7CxType and HL7PpnType are getting: sequence, opt, isNested, repeatable, len, cLen and an optional validator, all forwarded to base. For the validator I'm following CX rather than PPN. PPN takes a general IValidator and falls back to HL7DefaultValidator. CX takes its own validator type and falls back to it, and XPN has a dedicated validator to use the same way. So the parameter is an HL7XpnValidator?, and HL7XpnValidator is the default when none is given. That means the file needs the Validators namespace. I still need to confirm that HL7XpnValidator exists and has a parameterless constructor. Each component is created with isNested set to true and a sequence number from 1 to 15, matching the XPN component order. I mark them all Optional, as PPN does for its name components. I'd rather set that explicitly than rely on each component type's own default.

Tests should check four things. Each component's sequence matches its position from 1 to 15. Every component is nested and optional. When no validator is passed, the validator is an HL7XpnValidator. When a validator is supplied, that instance is the one kept. A quick check that a fresh XPN has no null components would also catch any component that gets missed later.